In the hero pick list, a tap on a hero sometimes picks nothing. On a real touchscreen the finger wobbles a little between press and release. A tap should still pick the hero when it moves that little, while a drag that really scrolls the list should still pick nothing.

On release, Update in DHPickHeroesBox checks three things before it calls PickHero. The pointer must still be over the pressed box (HeroOnPoint() == curIndex). The box's position must equal pressPos, the position it had at press time. The hero must be unlocked. The position check is a Vector3 equality, which in Unity tolerates only a difference of about 0.00001. So if a tiny finger movement nudges the list even slightly, the tap counts as a scroll and is dropped. The intent is right: a drag that scrolls should not pick. The comparison is just too strict for touch input.

I'll replace the equality with a distance check, Vector3.Distance(position, pressPos) < 0.1f. A real scroll still moves the box farther than that and picks nothing. I'll also update the doc comment to describe the tolerance. The test should press on a hero, drag it a small amount (0.021 upward), release, and assert that the hero lands in a slot. The existing scroll-and-leave checks should keep showing that a larger drag does not pick.